Three list-of-values data methods in this provider open a database connection through objODBManager but never release it. Their finally blocks are empty or only clear a local reference. Under repeated use, connections probably accumulate, and the pool can run out. Each method should release its connection however it exits.

Three methods in this file end in a finally block that does nothing with the connection. Two of them have empty finally blocks. The third sets p to null, and its comment already admits that this only drops the local reference and does not dispose the connection. Each method works against a connection keyed by stringInfo through objODBManager, and nothing returns it. Every call, on success or on an exception, probably leaves a connection open until something else reclaims it.

The fix belongs in the existing finally blocks, so it runs on both the normal path and the exception path. Each will call objODBManager.DisposeConnection(stringInfo). I'm using the manager's own disposal call instead of wrapping things in a using block, because the connection appears to be owned by the manager and looked up by stringInfo, not held as a local disposable. In the third method, nulling p stays in place and disposal comes after it. Its comment should change to say the connection is disposed below. I should still check whether other methods in the file have the same empty finally pattern. I also need to confirm that DisposeConnection tolerates a connection that was never opened, in case an early failure skipped the open.

A test should confirm the connection is released after a successful call and after a forced exception in each of the three methods.